Building the where-controls for a field whose type name has no matching FieldType member, such as "Guid", throws, even though the controller lookup accepts that type. Such fields should get their controls and be laid out the same way as a string control, not crash the condition editor.

In the loop over the controls, the field type is read with Enum.Parse on fd.Type. For any type name without a FieldType member, that call throws before GetPositionType runs. GetControler has already handed these fields a string controller, so the controls exist and only the layout step fails. I could add members for each stray type name, or wrap the call in a try/catch. But the set of names is open-ended, and an exception is a clumsy way to handle a normal case. Enum.TryParse is simpler: on failure it leaves the default, Boolean, which gives the vertical position. That is the layout the string controller needs, and I will note this in the comment. Matching stays case-sensitive, as Enum.Parse was here, so known names behave as before.

A test should build the controls for a "Guid" field in a panel of height 60. It should check that no exception is raised and that the single control sits at the bottom, with Top equal to 60 minus its Height.